When the access point update dialog finishes, whether it fails or completes, the cancel action still runs as if the user had cancelled. The dialog should close quietly in both cases and report Failed or Successful. Only a real user cancel should trigger the cancel action.

When the update reports failure, or when the next component is UpdateComponentType.None, the dialog sets DialogResult and only then sets Result. Setting DialogResult on a window shown as a dialog closes it at once, so OnClosing runs inside that assignment. At that moment Result still holds its earlier value, not Failed or Successful, and the cancel action fires. The old comments place the closing at the explicit Close() call and at the queued Dispatcher.BeginInvoke(Close). Both of those come too late.

The fix is to assign Result before DialogResult in both branches and to reword the comments so they say that DialogResult is what closes the window. I keep the later Close() and the queued Close as they are. Whether they are still needed once DialogResult has closed the window needs a look. A test should drive both paths and check that the cancel action never runs, that Result ends as Failed or Successful, and that DialogResult is false or true to match.